A mantis or robberfly that has no Animation component breaks once it finishes eating its prey. After the eating delay, the hunter should just finish its meal, leave the captured state, and go back to idle, with or without animation. Then a hunter with no animation clips set up still behaves correctly. Add a test that covers both hunter types.

When a hunter catches something, both Preditor and BasePreditor run RestartAfterAttack. It waits SecondsToEatVictim and then uses the animation property without any check. It loops over its AnimationStates to find a clip name, then calls CrossFadeQueued in Preditor or CrossFade in BasePreditor, which also logs the clip it restores. If the GameObject has no Animation component, animation is null. The coroutine then fails before it reaches captured = false and the code that handles capturedGO. So the prey is never eaten and the hunter probably never goes back to idle. I wrap only the animation restore in an animation != null check and leave the rest of the coroutine alone. I don't add a placeholder Animation component, because the animation should stay optional.

The test is a theory over NpcType.Mantis and NpcType.Robberfly. It builds the hunter by hand with no Animation component: a Walk with HasAttackingBehavior for the mantis and a Preditor for the robberfly, plus a child trigger carrying AttackCS. It then drops a Blackwasp into the trigger. The test asserts that the wasp is parented to the hunter. After running past the eating delay, it asserts that the wasp is destroyed and that the "Preditor <name> entered idle mode" message was logged.